When loading the employees terminated under a termination type, the request always claims to come from user entry 1 with session 0, whoever is logged in. The lookup should carry the real current user and session so the backend sees the actual caller.

The method builds a query string for GetModelAll against SysDataPoint1 to fetch EmployeeTerminated rows where TerminationTypeFK equals this.EntryID. Right now UserEntryID=1 and SessionID=0 are hard-coded into that string. Every call therefore runs as a fixed placeholder identity, not as the logged-in user. That is probably fine while testing but wrong for per-user context or session validation on the server side. The fix is to read both values from the session with Utils.GetSessionValue, using Sessions.UserEntryID and Sessions.SessionID, and concatenate them in. The rest of the link and the filter stay as they are.

I use the existing session helper rather than adding parameters to the method, so callers do not change. Other model services probably contain the same hard-coded link and still need a look. If no session exists, GetSessionValue may return empty or null, which would send an empty value, so its behavior there needs checking. A test should confirm the link carries the current session's user and session IDs.